The memory table reports the wrong "Velocidad efectiva": it shows twice the configured speed (3200 MT/s memory appears as 6400 MT/s). Windows already reports the configured speed in MT/s, so the effective speed should show that same figure, without doubling.

Today the memory table in Tables builds "Velocidad efectiva" by taking ConfiguredSpeedMtps and multiplying it by two, then adding the "(doble tasa de transferencia)" note. That treats the value as a clock frequency in MHz. But the field is already in MT/s, as its name and the " MT/s" suffix on "Velocidad configurada" suggest. Windows reports the configured speed that way, so the double data rate is counted twice. The fix is to print mts directly and keep the note, since DDR is still the reason MT/s is twice the clock. When the speed is null, the row stays null as before.

I add an assertion to the existing TablesTests labels test. It uses the machine's Memory with ConfiguredSpeedMtps set to 3200, calls Tables.Memory with null for the other arguments, and pins the exact string "3200 MT/s (doble tasa de transferencia)". I also add a short comment so nobody brings the doubling back.